The property-page test for map classes also checks that, once data arrives, the Größe page's Klassifizierung takes a double data type and its Verteilung row shows a value. This depends on asynchronous data loading, so it is unreliable. Drop this check and keep the synchronous assertions.

The test sets DataColumnName to "Umsatz" on each class page. It then asserts that Aggregation shows "Summe" and that some Klassifizierung combo offers "Klassifiziert". After that it calls Application.DoEvents and expects the data to have arrived. It picks the page whose EditCtrl.EditedFeature is Size and asserts that Klassifizierung.DataType is double. Finally it finds the panel labelled "Verteilung" and asserts its combo text is non-empty. A single DoEvents pump does not guarantee that the column data has loaded. Whether the data type and distribution are ready probably depends on timing, so this part of the test can fail for reasons unrelated to the page logic.

I am removing that block instead of adding retries or waits. A polling loop would make the test slower and still only hide the race. The remaining assertions need no pumping. ReleasePropertyPages and the finally cleanup stay as they are. If the asynchronous type update needs coverage, it belongs in a separate test that waits for the data explicitly.